The migration source reader that pulls Server, TagShortcut and tag source document rows out of the old SQL CE database names its loop variable `reader` everywhere. It is really an object array holding one row's values, not a data reader. That misleads anyone reading the index-based casts and the comment warning that the indexes follow the SELECT column order. The loops should use a name that says each item is one row of values. Behaviour must not change, so the migration keeps producing exactly the same Server, TagShortcut and document objects.

Today each query method in this source class opens a SqlCeConnection through OpenConnection(token) and loops over db.ExecuteReader(...), which returns object arrays. The loop variable is declared as object[] but is named `reader`. The body then indexes it positionally: for Server, `reader[0]` through `reader[10]` are cast to long, string, long?, DateTime and so on. For TagShortcut, three columns. For the two document queries, `reader[0]` is the Data string handed to JsonConvert.DeserializeObject. The comment above the Server loop says "The reader indexes below follow this column order", which keeps the misleading name going.

Nothing is broken at runtime. The problem is that `reader` suggests a live IDataReader with its own cursor and typed getters, while the code is really looking at an already-materialised array of one row's values. When someone edits the SELECT and checks the casts, the name should tell them plainly that these are positions in a row. The nearby migration startup code is being renamed the same way, where names like `alreadyAddedNodes` and `skippedNodes` don't describe what they hold. This work is the source-side half of that cleanup.

I'll rename the loop variable to `row` in all four loops: Server, TagShortcut, TagSourceInstanceDocument and TagSourceInstanceCacheDocument. I'll also update the comment to say "row indexes" so it matches. One option is to name it `values` or `columns`. I prefer `row` because each iteration produces one entity from exactly one result row. Another option is to switch to named-column access or a typed mapper. That would change behaviour around DBNull and casting, and it goes beyond a naming fix, so I'm leaving the positional casts exactly as they are.

There are edge cases to keep intact. The `(long?)` cast on AuthenticationId, the `(string)` casts that may receive null, and the yield-inside-using pattern that keeps the connection open while the caller enumerates all stay untouched. Only the identifier changes inside each foreach scope, so each name stays scoped to its own loop and nothing can clash. The SELECT text, column order and the `IsEnabled = 1` filters stay the same, so which rows are read doesn't change.

Nothing outside this file refers to a foreach variable, so no callers need updating. The one thing to check is whether other source readers in the migrator use the same `reader` naming for object arrays. If so, they should probably be renamed too for consistency. That is worth a look, but this class doesn't depend on it.

Since this is a pure rename, any existing test that migrates a sample SQL CE database should keep passing unchanged. The property values of SourceServer and SourceTagShortcut, and the deserialised document objects, should all be identical before and after. If no such test exists, a useful one would seed a Server row with distinct values in every column, including a null AuthenticationId, and assert that each property lands in the right place. That pins down the column-order mapping the comment warns about.